The test that deletes an error report from the System status messages list is flaky. It counts every row in the list before and after the delete. The background timers can queue other messages during the test, and then the count is off even though the delete worked. The test should check only that exactly one error-report row goes away, and it should not be affected by unrelated messages that arrive meanwhile.

Today `Rows` counts every line of the screen dump that matches indentation followed by a bracketed index, so it counts every entry in the list. The test reads that count after tapping Messages. It long-taps row 0, deletes it, and then asserts the new total is `rows - 1`. If a timer posts a new message between the two screens, the total stays the same or grows. The assertion then fails for reasons that have nothing to do with deleting.

I'll make `Rows` take the text that a row must start with. The pattern becomes the indexed-row prefix followed by that text, with `Regex.Escape` applied because "ADMIN|ERRORREPORT" contains a pipe, which would otherwise act as alternation. Both call sites pass "ADMIN|ERRORREPORT". The test already asserts that "[0] ADMIN|ERRORREPORT" is present, so the row it deletes is one of the counted rows. Other messages queued by the timers won't match that prefix and so no longer affect the count. The edge case left is a timer queuing another ADMIN|ERRORREPORT during the test. I'd check whether the timers can produce that type. Other callers of `Rows` in the file, if there are any, need a look so they pass an argument too.